A null number set on an integration parameter, or on an output attribute value, is stored as zero instead of null. Callers cannot tell "no value" apart from a real 0. Null doubles and ints should stay null, as null booleans and dates already do. Cloning a parameter collection should also keep a parameter that is a JSON object as a JSON object.

Right now SetValue(double?) and SetValue(int?) pass the nullable straight to Convert.ToDecimal. That maps null to 0m, so Value is never null for numbers, and the doc comment even says so. The fix is to check for null first. A null input leaves Value null, and anything else becomes a decimal, boxed as object so the conditional type-checks. Type is still set to Number either way, and the overflow for NaN, infinity or out-of-range doubles stays as before. I considered dropping Convert and casting directly, but keeping the conversion leaves the decimal storage unchanged, so Equals still treats 2 and 2.0 alike.

The outputs attribute value has the same two setters and the same comment, so it needs the same change. Clone in IntegrationParameter copies Type and Value but drops IsJsonObject, so I'll copy that too. A test should check that IsNull is true after setting null double and int values on an attribute value. It should also check that a cloned collection keeps IsJsonObject and returns null from ValueAsInt and ValueAsDouble.